The cheque-transaction and balance-aging finance screens have two related problems. First, the "Fark (gün)" weighted-average group summary is computed wrongly once the user groups the grid by more than "Dönem". The period value is taken from one child row, and then every row with that period is weighted, so subgroups show the whole period's figure. Second, if anything fails while the screen filters or loads, the black overlay stays on and the form is left blocked. Each group should show the weighted average of its own rows, and the overlay should always close.

Today the custom summary handler reads "Dönem" from the last child handle of the group row. It then pulls the view's entire data table through uf.GetDataTable and filters it to rows whose "Dönem" string equals that value, and CopyToDataTable turns the result into the group's table. This only works when "Dönem" is the only grouping level. If the user drags another column into the group panel, the last child of an outer group is itself a group row, so the value read from it may not mean what the code assumes. An inner group still gets every row of its period, not its own rows. The string match also depends on the column holding text that compares equal. CopyToDataTable throws if nothing matches.

The clean fix is to stop reconstructing the group from a key and instead walk the group's actual children. I'll write a small recursive helper, CollectGroupDataRows. When a handle is a group row, it recurses into each child via GetChildRowCount and GetChildRowHandle. Otherwise it takes GetDataRow and keeps the row when it is not null. That collects exactly the data rows under any group at any depth, so the result respects filtering and nested grouping. It also drops the dependency on "Dönem" being present and a string. The collected list goes through CopyToDataTable so the existing weighting loop stays as it is. CopyToDataTable still throws on an empty list, so I want to keep the group branch inside the existing DataRowCount > 0 check. A group that somehow yields no rows would probably still need a guard. I'll look at whether that can happen.

Rebinding currently clears Columns but not GroupSummary. Each filter re-adds the group summaries, so they would pile up or point at stale columns. I'll clear GroupSummary right after the columns.

For the overlay, each handler opens it with ShowOverlayForm and closes it only at the very end. Any exception from the query, the column lookups by name, or the summary setup leaves the form dimmed and unusable. I'll wrap the body in try/finally, with CloseOverlayForm in the finally block. I'll leave the body's indentation alone to keep the change small.

The same pattern is copied across the GALDATRA and DIZAYN cheque-transaction and balance-aging forms, so every one of them needs the helper, the new usings and the try/finally, and the cheque-transaction forms also need the GroupSummary clear. A test should group by "Dönem" plus a second column and check that each inner group's "Fark (gün)" equals sum(days × amount) / sum(amount) over only its own rows. It should also check that repeated filtering does not multiply the group summaries, and that a forced query failure still closes the overlay.